The wastewater type names for the segment types are inconsistent. Some spell umlauts as "ue", as in Sammelhauptlueftung and Belueftungsventil. Others use odd casing, such as SammelHauptlüftung. One name, Einzelanlage, says the wrong thing. Code that refers to these types reads badly and is easy to get wrong. The types should have consistent, correctly spelled names with real umlauts, and all callers should use them.

In the nominal-diameter sizing code, the switch over TeilstreckenTyp.Abwasser dispatches to DimensioniereSammelhauptlüftung for the case written SammelHauptlüftung. ErmittleAnhängigeHauptlüftungen also compares against SammelHauptlüftung before it recurses into the outgoing segments. Elsewhere the same type appears as Sammelhauptlueftung. Other members use "ue" as well (DirekteNebenlueftung, Umlueftung, Belueftungsventil), and Einzelanlage stands for a single connection pipe. The enum is being renamed to consistent umlauted names: Sammelhauptlüftung, Umlüftung, Belüftungsventil, Einzelanschlussleitung, and so on. Because the old identifiers will no longer exist, every reference must move to the new names at the same time. That includes the recognition tables and TeilstreckeExtensions.

Here I only change the two references to Sammelhauptlüftung. The case for Belüftungsventil already uses the umlaut spelling. Neither the sizing behaviour nor the recursive search changes; only the names do. The build is the main check that nothing is missed. A test should also confirm that a Sammelhauptlüftung segment is still sized by DimensioniereSammelhauptlüftung. It should confirm as well that the main vents hanging below it are still found recursively.